Each time the begin-activity window opens, its Show path rebuilds the second-level buttons for the opening-server parties and the elder activities by cloning fresh copies. Repeated openings pile up duplicate buttons under the same parents, and the lookup map only remembers the first one per name, so the rest are orphaned. Opening the window repeatedly should leave exactly one button per party and per elder entry, each with its lock and red-tip state refreshed. This avoids stacked UI objects and wasted memory.

Right now both loops in this window, one over OpenserverParty.ApPartyInfoList and one over ElderList.AeElderInfoList, call GameObject.Instantiate on SecondPartyBtn or SecondElderBtn on every pass. They then parent the clone, set its scale and a localPosition of -65 * i, and refresh its lock and RedTip children. For the party buttons, a clone is added to PartySBCheckList only when its name is not already a key. Because Show runs this on every opening, the second and later openings create new objects that are never stored in the map. They stay under btnPartyTween or btnElderTween as duplicates.

My fix is to use the maps as caches. Before cloning, I build the key the button will have, "SecondPartyBtn_" plus the entry's id or "SecondElderBtn_" plus the id. If PartySBCheckList or ElderSBCheckList already has that key, I take the stored transform's gameObject. Otherwise I instantiate as before. The rest of the loop body then runs the same way on either object, so parent, scale, position, lock and RedTip are all refreshed on a reused button. That matters because the open state depends on DataManager.Instance.nStartServerDay and the red tip can change between openings. Keying by id rather than by loop index keeps the right button matched to the right entry even if the list order changes.

This only works if the key I build matches the name the button is given and stored under. I still need to check that the naming code elsewhere in each loop uses exactly these prefixes plus id. I also need to confirm the elder loop adds its buttons to ElderSBCheckList the way the party loop does. If it doesn't, the cache never hits and the elder duplicates remain. A test should open the window several times and check that the child count under each tween parent equals its list's count. It should also check that lock and RedTip reflect the current state on a reused button.